The unit wrappers for the 840T, 880, 880T, 880TA, 8i, SR1212, SR1212A, TH20, VH20, BeamFormer, CobraNet, Dante and CT8000 hand the shared unit constructor type codes under names the type enum does not use. The three 880 variants are also documented as mapping to the UTH20 codes, which is wrong. Several unit helpers these paths depend on are missing or incomplete: building a unit, copying its blocks, maps and lists, inserting into vectors, and writing and checking GPIO commands. Each unit should be built with its own type code, copy cleanly, and have working GPIO commands.

Each wrapper (mfn through mfz) calls mfi with a fixed ETypeId and returns the unit. Today they use names like Unit840T, UTH20, SR1212 and CobraNet. The enum's members follow the UnitType… pattern, for example UnitTypeUnknown elsewhere. The 880 family is passed the UTH20 codes, and a comment defends that. I'll point every wrapper at its own member: UnitType840T, UnitType880, UnitType880T, UnitType880_TA, UnitType8i, UnitTypeCCS_SR1212, UnitTypeCCS_SR1212_A, UnitTypeCCM_TH20, UnitTypeCCM_VH20, UnitTypeUCC_BeamFormer, UnitTypeUCC_CobraNet, UnitTypeUccDante and UnitTypeUCC_CT8000. I'll drop the comment about the 880 mapping.

mfi itself, and mqp (already called near the end of the file), have no body here. I'll write mfi as a constructor on raw storage. It zeroes the 11800 bytes of the unit, then builds each embedded block with its own constructor at the offsets the unit copy uses. Those are the string list inside the GPIO block, the block at 1776+64, and the map and list heads from 3176 through 3816 and at 7160. Last, it stamps the type code through mfk. Zeroing first means any field no constructor touches starts empty, and stamping last means no constructor can overwrite the type.

For copying, I considered hand-writing each map copy, but the file already has TreeAssign and ListAssign, which take a node size and function-pointer copy and destroy hooks. So each part map (mnd through mpr, plus mqb) becomes a one-line call with its node size and a pair-copy entry function. Parts holding strings or containers get a destroy hook, and plain ones pass null. The phonebook list goes through ListAssign with 168-byte nodes. TreeAssign currently erases the target's old nodes inline. I'll move that into a TreeClear that also resets the head links and the count, and split a ListClear out of ListAssign the same way. Then the matrix element map (gxc) and string list (gya) can be emptied without being copied over. Both assigns still return early on self-assignment, which matters because clearing first would otherwise destroy the source. The GPIO block copies byte for byte except its string list at 1760, which goes through gyd. The signal generator, unit values and VoIP common blocks are plain and only need a memmove past their first 8 bytes.

Pointers in these structures are 32-bit ints throughout (TreeLink, head words, and the Wrap helpers, which are also moving to int stores). VectorInsert has to follow suit. It reads first, last and end at 0, 4 and 8. When full, it grows to the larger of the needed size and capacity plus half, rounded down to the element size. It moves the tail up and writes _Count copies of the value, which it reads before any reallocation in case _Val points into the vector. mqo, mqp and the page-modifier append fbm sit on top of it.

For GPIO, a command lives in two slots of 25 pins, numbered from 1, reached through mlc and mld at offset 48 of the commands block. mfa clears 16 bytes and writes slot, pin, active flag and type id into the header bytes. It sets the size to 16 and stores CalcBinCmdChecksum. mfc checks that slot and pin match and that exv accepts the checksum. The bounds test `gpioSlot - 1u >= 2u` also rejects 0 through unsigned wrap.

A test should check that each wrapper leaves the expected type code, that a copied map is equal and independent, and that the target's earlier entries are destroyed. Another should insert into a full vector's middle and check the order. Writing a GPIO command then checking it should succeed, while slot 0, slot 3 or pin 26 should write nothing and report false.